Two bugs show up in the in-app notification flow. First, if a banner is hidden and then shown again for the same notification, it stays invisible, because it is left collapsed and never expands. Second, the token award animation counts from the wrong starting value. The pig counter already shows the balance after the award, and each flying token then adds one more on top of that, so the player sees an inflated number. Reopening a banner should always show it, and the counter should count up from the old balance to the new one.

When the in-app notification is shown, the code activates the object. It only resets and plays `_inAppNotificationTweener` when `lastNotificationId` differs from the current notification's id. `HideInAppNotifications` leaves the banner at y-scale 0. So reopening the same notification makes the object active but keeps it collapsed, and the user sees nothing. For the same id I still want to skip `UpdateCurrentNotification`, so the label is not rebuilt and the notification is not reported as shown twice. The tween, though, has to run in both cases. I'll add an else branch that resets and plays the tweener. I could move the tween calls out of the if, but keeping them in both branches leaves the id check intact and makes the intent explicit. I'll update the comment to explain why the tween runs either way.

In `ShowTokenAward`, `pigObjectText` is set from `SocialManager.Instance.tokens` after `GainedTokens` has already been called. Each token animation then parses the label and adds 1. The count therefore starts from the post-award balance and overshoots by the number of tokens. The fix is to read the balance into the label before `GainedTokens`. That way the per-token increments probably end on the new total. This assumes one increment runs per awarded token, which I still need to confirm in the spawning code. I'll also change the comment near `int.Parse` to say the label holds the pre-award balance.

A test should cover three things. Hiding and then reopening the same notification should leave the banner at full scale. Reopening should not call `UpdateCurrentNotification` again. After an award of N tokens, the counter should go from the old balance to old + N.